When the goods upload builds the next barcode prefix from is_first, the increment goes wrong once the numeric value of is_first is too large for a 32-bit integer, which is likely with long EAN-style codes. The result is bad barcodes. The increment should stay correct for the full barcode length.

In both branches of the barcode-prefix logic in BizGoodsUpload, is_first is parsed with UtilityHandler.ToIntEx, incremented by one, and turned back into a string. The first branch, where the first character equals barcode_fore, appends zero and takes the first item_ean characters. The other branch prefixes zero, keeps the last item_ean - 1 digits, and puts barcode_fore in front. A barcode-length digit string can easily exceed the 32-bit range. ToIntEx probably falls back to a default value on overflow rather than throwing, so the "+1" starts from a wrong base and the padding then hides the damage.

I'll switch both calls to UtilityHandler.ToInt64Ex. A 64-bit value covers 18 digits safely, which should be enough for item_ean lengths here. It is a smaller change than moving to decimal or doing string arithmetic. I still need to confirm that ToInt64Ex exists with the same fallback behaviour and that ToStringEx accepts a long. A test should feed a 12–13 digit is_first through both branches and check that the result is the input plus one, padded and truncated correctly.